A UI test hangs whenever one of its scripted steps makes the form open a message box, for example when the manual journal entry window is validated. Nothing answers the box, so the step never returns and the test stalls. Message boxes should be answered with the configured response and their text recorded, including boxes that a step opens itself, so these flows can be tested to the end.

Right now a single WinForms timer drives everything through `Revisar`. On each tick it walks the visible open forms. If one is a message box, it records the text (from the `msgbox_text` field when there is one, otherwise `f.Text`) into `Mensajes`, sets `DialogResult` to `Respuesta` and returns. Otherwise it checks the next queued step against the form. A step runs inside that Tick handler, so if it clicks something that calls `MessageBox.Show`, the box's modal loop starts inside Tick. Mono fires no timer again while its own Tick is still running, so `Revisar` never sees the box and the step never finishes. I could rework steps to post their actions instead of running them inline. But every step is a plain predicate that acts on the form directly, and changing that touches all tests.

So I will start a second timer on the same UI thread, just for answering message boxes, in its own handler. `Revisar` keeps running steps but stops at a visible message box and leaves it to the new handler, so two handlers never answer the same box. The new handler only acts on a box whose `DialogResult` is still `None`. A box already answered may stay visible for a moment, and without that check its text would be recorded twice. A test should drive a flow where a step itself opens a box, such as the manual entry test. It should finish with that message in `Mensajes`, recorded only once.